The example program that drives the game from a script of frames reports text that doesn't match what the player sees. It lists whatever strings went to the font during a frame, run together in one line. It cannot show what actually ended up on screen, where it sits, or which parts were clipped or scrolled away. Its default script also no longer reaches the title with a fresh data folder. The one-time notice and the analytics question come first, so the scripted tap misses. I want each printed frame to show the visible text line by line, top to bottom. The default script should go from the logo through those questions to the title and press "New Game". Tests also need to be able to run the program's entry point directly.

Today `step` loads the `font/ume-pgc5` font, clears its `handed` list, runs one `EngineHost.Step`, and copies that list into `text`. The `print` command then writes the frame number, `gamPha` and `string.Concat(text)` on one line. That records what the game asked the font for, not what it drew. A string that is clipped to nothing, sits off screen, or is drawn twice for an outline shows up the same as one the player really sees. Concatenation also throws away the layout, so a menu such as the title's comes out as one undivided run of words.

The drawing itself is the better witness. With the frame loop now calling `req_init`, `g2d_req_init` and `req_flush(0)` around `game_exec`, each frame's requests end up in the layer meshes, named "mesh 1" and up. I'll look through those for layers 1 to 7. In each, I pick the submeshes whose material's main texture is the font's texture, and walk the triangles six indices at a time, one quad per glyph. The midpoint of the UVs at the quad's first and third vertex tells me which cell of the font texture the quad shows. The font has to turn that point into a character through `CharacterAt`, which needs a check or addition on the font side. I'm choosing this over extending the `handed` bookkeeping because only the mesh knows positions, clipping and what survived the flush.

A few cases need handling. A quad whose second vertex is not to the right of its first has been clipped away. A quad whose x lies below 0 or at or past `Screen.width` is off screen. A cell that maps to `'\0'` is not a character. I skip all three. Outlines draw the same character a few pixels away, so I treat a glyph as a repeat if the same character already sits within 3 pixels in both x and y. Missing layer objects are simply passed over. I sort glyphs by y, treating rows within 3 pixels as the same row, and then by x. A new line starts when y moves by more than 3. Within a line, a horizontal jump of more than 40 inserts three spaces, so the menu items stay apart. `print` then writes a header of frame and `gamPha`, followed by each line indented on its own line.

The default script has to follow the real start with a fresh data folder. That means prints early on, a tap at 480,490 with a release three frames later for the notice, and the same again for the analytics question. After that come prints at 300 and 420 for the logo and the title, a tap at 300,440 on "New Game", and a final print at 460. I'll update the comment above it to say so.

`Program` and `Main` become public so a test can call the entry point directly and capture its console output. `EngineHost.Reset` also needs a look, to make sure the run starts clean.

The test should run `Program.Main` with no arguments and `GAME_DATA_PATH` pointing at a new temporary folder. It should split the output on "frame " and check three frames. Frame 300 shows phase 4. Frame 420 shows phase 7 and contains "New Game   Load Game" and "Help   Option". Frame 460 shows phase 57 and contains "Please select a difficulty.". Finally, `savedata0` should exist in that folder, which confirms the data path setting is honoured.